In the Slot143 reel stop correction, the code that works out how far a reel still has to travel uses cryptic local names, ostIn and ostart. Their meaning can only be guessed from a nearby comment. Maintainers want these locals to say what they hold, so the timing formula reads on its own. Behaviour must stay exactly as it is.

When _integratedTime[reel] is still 0.0, the block takes currentPosition.Y and reduces it modulo _config.SymbolSize.Y with Math.Floor to get the offset inside the current symbol. It then subtracts that offset, signed by Math.Sign(maxVelocity.Y), from the remaining symbol distance. When moving upward (maxVelocity.Y < 0) that distance is one symbol shorter. Dividing by the absolute speed gives a time. The names ostIn and ostart say none of this, and the comment has to explain "ostart" by name. I will rename ostIn to positionY and ostart to offsetInSymbol. I will also reword the comment so it describes the value instead of spelling out a name that no longer exists. The arithmetic, the casts and the order of operations stay untouched, so results are identical, including for negative Y where Math.Floor still gives a non-negative offset.

Both names are local to this block, so nothing outside it needs to change. This is pure renaming and fits the similar cleanup of an opaque local handler name elsewhere. I could have pulled the offset calculation out into a helper, but that goes further than this tidy-up needs. If there is a test, it should pin down that segment and _integratedTime stay the same for positive, negative and exact-multiple Y positions in both directions.